When a machine object is looked up by a raw address before the name resolver has answered, that reference is left behind once the machine is known under its canonical name. Any such early reference should rejoin the canonical object and report the canonical name, so every name for one machine points at the same machine.

The NamesOfOneMachineGiveOneMachineObject test already expects that "fs1", "files", "127.0.0.11" and the path form \\fs1 all return the same machine object, named "fs1.corp.example". What it does not cover is a reference obtained before that resolution happens. Another file drops MachineKnownUnderAnotherNameIsSupersededAndCreatedAgain, which used a real factory and "LOCALHOST", polled with Thread.Sleep for up to 500 tries, and asserted that the superseded object reconnects. That test relied on real DNS and timing. I would rather check the reconnect in this deterministic test, where the resolver's answers are controlled.

So I take a reference through Factory.GetObject with a MachineObject Uri for "127.0.0.11" before calling Machine("fs1"). Afterwards I assert that its Name is "fs1.corp.example". This pins down that a stale reference follows the canonical object by name. It does not assert that the early reference is the same object, because the old test shows a superseded object can be a different instance that only reconnects.